On a machine with an English (en-US) culture, parsing a configuration value such as "1.5" gives 15 instead of 1.5, because the comma is taken as a thousands separator. Values must parse the same, and correctly, whatever the system culture is.

The parser first swaps every "." for "," and calls decimal.Parse with the current culture. Only if that throws does it swap "," for "." and try again. In a comma-decimal culture, "1,5" is the right result. Under en-US, though, the comma is a group separator, so "1,5" parses without error as 15 and the fallback never runs. I can't simply pick a culture, because the two-attempt design exists to accept either separator. Instead, both calls should use NumberStyles.Number with AllowThousands cleared. Then a comma can only count as a decimal separator. The first attempt throws under en-US, and the second one, with ".", succeeds. Number is already the default style for decimal.Parse, so signs and whitespace are handled as before.

Among edge cases, "3,5,1" must still be rejected by IsDecimal. With group separators off, neither "3,5,1" nor "3.5.1" should parse in either culture. A real thousands-grouped input is no longer accepted, which I take to be acceptable for configuration values. The test should force en-US and assert that Parse("1.5") equals 1.5m. That needs a helper that runs code under a given culture, and I still need to look at whether one exists in the test project.